When the user picks an alarm sound, only the in-app alarm sound changes. The system notification that fires when the app isn't running keeps whatever sound it had before. Picking a built-in or recorded sound should also set the notification to that sound's file, and "none" should mean a silent notification. This way the alarm sounds the same whether or not the app is open.

Right now `listItemClicked` in `AlarmSoundPage` resolves the pick to a sound key or recorded filename and stores it in `tempAlarm.alarmSound`, then previews it. Nothing updates `notificationSound`, so a scheduled local notification plays a stale or default sound. I want to set `notificationSound` at the same point. A built-in key maps to its file by appending ".caf". A recorded row (id -1) uses `AlarmController.recordedSoundFilenames()[row]`. "none" maps to an empty string, meaning no sound. I'm doing this where the choice is made, not deriving it later when scheduling, because only this handler knows whether the row was recorded or built-in.

The tests need to pin this down end to end. After choosing "birds" and saving, the reloaded alarm should have `alarmSound` "birds", `notificationSound` "birds.caf", and the first scheduled notification's `soundName` "birds.caf". The last of these probably depends on the save and scheduling path reading `notificationSound`, which still needs a look. Picking a recorded sound should set both `alarmSound` and `notificationSound` to "rec2.wav".